When the MES rejects a material bind or a stock move during AGV task handling, our service carries on as if nothing went wrong. The AGV task is deleted, history is written, and the caller gets a success code. Outbound binds to a dispatch table that has no binding row are also reported as successful. The same happens when the database transaction around a task deletion or barcode-number update fails. I want any MES refusal or failed transaction to come back to the caller as an error, with the reason attached. In those cases the task and its records should stay untouched, so the mismatch can be seen and retried.

Right now, after several MES calls, the handlers check the reply. OutStockMaterMove and the InStockMaterBind calls with modes 1, 2 and 3 are among them. When mESback.Code is greater than zero, the code builds an Exception from mESback.Message and stores it in a local named ex. It is never thrown, so the check does nothing. Control carries on and the task is treated as complete. So when the MES says "unknown location" or "token invalid", we answer OK anyway.

A second cause sits in how the transaction helper is used. Several places call DbContextBeginTransaction: the UpdateAGVTaskState branch where value31 is 0, the barcode-number routine working on the taskno 1 row, and its sibling on the taskno 2 row. All of them ignore what the helper returns. Inside each lambda, result.Code is set to 0 only at the end. That looks fine until you see that result is presumably initialised for success somewhere, or left as it was, when the lambda fails partway. I infer that the helper catches exceptions and returns a content whose Status is false with a Message. The code already assigns the helper's return to content at the outbound bind site, so that is the contract to rely on. Throwing inside or beneath the lambda then becomes a rollback plus a failed content, not an escape.

So the fix has two halves. First, actually throw at each MES check, so a refusal aborts the surrounding work. Second, capture the content returned from DbContextBeginTransaction and, when Status is false, set result.Code to 1 and result.Message to content.Message. That way the MES text reaches the caller. For the outbound bind path the transaction result is already assigned to content, but nothing looks at it. There I will throw content.Message after the call, so the existing outer error handling turns it into a failed response. I could instead return an error response straight from inside each MES check. But that would skip the rollback and leave half-written history rows. Throwing keeps the transaction as the single place where all-or-nothing is decided.

A few edge cases need care. A throw that happens outside any transaction will land in the method's catch (Exception) blocks. I still need to look at what those set on result, and make sure none of them reports success. The deletion branch must not delete the task or add history when the MES refuses, because the AGV task is the only record left to retry from. I should also check whether the thrown MES calls run inside the transaction lambda. If they run before it, the early throw already prevents the deletion, which is also fine.

An outbound bind to a dispatch table with no binding row now fails inside the transaction. With the new check after the call, the caller sees Code 1 instead of a silent OK.

Tests should cover two things. An OutStockMaterBind to a table with no binding row must return Code 1. UpdateAGVTaskState must return Code 1 with the MES message when the MES refuses, both for an unknown location and for a missing token. In both refused cases every dt_agvtask row must still be there and dt_agvtask_hty must stay empty. After a token is restored, the same task must complete with Code 0, and the InStockMaterBind request sent must carry the expected destination Devid.